The property on column-targeted SQL actions that holds the owning table is called DisplayName. That reads like a UI label rather than the table being altered. It should be renamed so that migration building, validation and SQL generation read clearly and misuse is less likely.

ColumnBase keeps two values that stay null until assigned: Options, the column definition, and a string exposed as DisplayName. Every consumer treats that string as a table name. The migrations builder assigns the result of FormatTableName to it. The validator passes it to ValidateTableName and InTable. The SQL writer hands it to WriteAlterTableStart. SQLite uses it as the first part of "{0}.{1}" in its NotSupportedException messages and as the escaped literal in AddGeometryColumn. The name hides that role. I'll rename the property and its backing field to TableName and update the class summary to match. I won't add a second property alongside the old one, because that would leave two names for the same value.

Nothing changes in behaviour, since the getter and setter still only read and write a plain field. The risk is a missed caller. Every cast to ColumnBase, and every use through DefaultDbAction and AlterColumnStatement, has to move to TableName in the same change, across the validator, SQL writers, SQLite visitor and migrations builder. The build catches misses. A test should confirm that add- and alter-column migrations still produce the same ALTER TABLE text and SQLite error messages.